The snapshot code that records and reports UILabel text repeats the same query for collecting labels in two places, the capture step and the change report. These copies can drift apart, so labels might be captured one way and compared another. The labels found should come from one definition, with output unchanged.

Take records each object's activeSelf and builds the labels dictionary by selecting GetComponent<UILabel>() over EngineLoop.Objects and dropping nulls. The reporting method later walks that exact same expression again to find labels whose text changed or that weren't seen before. Two copies of one query is the problem: if one is adjusted, for example to filter differently, the set of labels captured and the set compared would disagree, and reports would show spurious or missing lines.

I'll pull the query into a small static helper, Labels(), returning IEnumerable<UILabel>, and use it in both places. A static local-style method keeps it lazy, so each call re-reads EngineLoop.Objects at that moment, same as the inline versions did; materializing it once into a field would be wrong because objects can change between Take and the report. Behaviour should be identical, so existing snapshot tests ought to pass unchanged; a test worth keeping pins that a label with new text prints "name = text" with newlines escaped, and an unchanged one prints nothing.